Several local names and parameters in the database helper code say nothing about what they hold. In the update-column builder and in the parameter-setting helper, `attachFlag` is really text appended to every parameter name. In the insert code, the lambda variable `a` stands for a key/value pair. Readers have to trace each use to work out the meaning. I want these renamed so the code reads plainly, with no change in behaviour and the generated SQL and parameter names staying identical.

`BuilderUpdateColumnNames` builds strings of the form `FormatDbName(name) = @name` and then appends `attachFlag`. `SetDbCommandParameters` names each parameter `@key` and appends the same string. So the argument is a suffix that keeps parameter names distinct. Its most likely use is when update values and where-clause values share key names in one command. "Flag" suggests a boolean or a marker, which is misleading here. `parameterSuffix` says exactly what it is.

Both methods are private, and the parameter keeps its position and its empty-string default. Positional callers are therefore unaffected. I still need to search this file for any named-argument call using `attachFlag:`, since that would stop compiling.

In the insert path, the lambdas over `data` use `a`. Renaming it to `pair` makes `pair.Key` read naturally. The same kind of cleanup is going into related helpers elsewhere, so this file follows suit.

I am deliberately not touching `FormatDbName` or the rule that keys go into parameter names unquoted. The doc comment already warns that keys must be valid inside a parameter name, and changing that would be a behaviour change, not a rename. Tests should pin down that the generated command text is unchanged for both insert and update. They should also check the exact parameter names, with and without a suffix, so that the `@key` plus suffix pairing in the column strings and the parameter collection stays in sync.